The scripted input commands handle offsets unevenly. "hover" only points at an element's default spot and ignores any pixel offset. "drag" throws when no offset is given, breaks on doubled spaces, and reads decimals by the machine's locale. Both commands should accept an optional "dx [dy]" pixel offset, parsed the same way everywhere, so that scripts behave the same on every machine.

Today "drag" builds its Vector2 inline. It calls float.Parse on rest.Split(' ')[0] with no culture, so an empty rest throws, a second space yields an empty token, and a comma-decimal locale misreads "1.5". "hover" ignores the rest of the line entirely and calls PointerInput.Hover with just the found object. The "slide" command already parses with CultureInfo.InvariantCulture, so the drag parsing is the odd one out. I don't want to fix the drag expression in place and then copy it into hover. Instead I'll write one small helper that splits on spaces with RemoveEmptyEntries, parses each token invariantly, and fills any missing dx or dy with 0. Both commands then share the same rules.

Passing an offset to hover means PointerInput.Hover needs an overload, or a defaulted parameter, that takes a Vector2. That still needs a look, and so does whether System.Linq is imported for Select and ToArray. A bad token still throws FormatException, which the existing catch reports as "command: message". Tests should cover these cases: "drag X" with no numbers gives a zero offset, "drag X 10" gives (10,0), extra spaces are tolerated, "1.5" parses under a comma locale, and "hover X 5 5" passes (5,5) through.